Seeking from the end of a data provider stream treats the offset backwards. A positive offset moves before the end, and a negative one lands past it. Callers written against the standard Stream.Seek contract, such as Seek(-10, SeekOrigin.End), therefore reach the wrong position. The stream should follow Stream.Seek semantics.

Right now, with SeekOrigin.End, Seek computes the position as Length minus offset. It rejects an offset greater than Length. So Seek(10, End) on a 1000-byte stream gives 990, and the usual call Seek(-10, End) gives 1010. Stream.Seek defines the End case as Length plus offset, with negative offsets moving back. Any generic consumer that passes a negative offset from End is probably misbehaving here. I'll change the computation to Length + offset and fix the comment to match.

The bound check has to flip with it. The invalid case is now an offset so negative that the position falls before zero, so I check -offset > Length. Seek(-Length, End) stays valid and lands on 0. A positive offset from End now goes past the end, and I don't reject that here; whatever happens past Length needs a look against how the other origins handle it. Tests should pin Seek(-10, End) to Length - 10, Seek(-Length, End) to 0, and Seek(-(Length + 1), End) to an ArgumentOutOfRangeException. Internal callers that relied on the old positive-offset convention still need a look.